Alex's follow-the-player goal never ends when its end flag is set. The flag is only treated as a completion flag that the goal sets once it finishes. Alex should stop following, and drop the goal, as soon as the session flag named by the trigger becomes true.

Right now AgentGoalFollowPlayer's constructor takes its endFlag and stores it in OnCompleteFlag. That field is meant for a flag the goal sets when it finishes on its own. A follow goal has no natural end, so the flag never gets set and nothing watches it, which means Alex follows forever. I'll store the flag in its own field, EndOnFlagSet. Then, in NavAgent's update, before GoalRoutine.Update runs, I'll check whether the current goal is a follow goal whose flag is non-empty and already set in the session. If it is, I cancel the routine. After that, the existing "routine no longer active" branch clears the goal fields. Doing this in the agent is simpler than polling inside the Do coroutine, and it leaves OnCompleteFlag for goals that really do complete. An empty or null flag must never end the goal.

The Lilac test currently asserts follow.OnCompleteFlag equals "followed". It should instead check that the goal exists. Then it moves the player away, runs for a while, sets "followed", runs one frame, and asserts that CurrentGoal is null.